When the dashboard popup is opened with a ReportId that matches no report the user can access, the page crashes instead of showing nothing. It also can leave the database connection open. An unmatched id should simply show an empty popup, and the connection should always be closed.

Right now the page opens `conn` early, builds the control id from the `ReportId` query string, fills `dt1`, and reads `dt1.Rows[0]` without checking for rows. The comment already admits that Rows[0] throws when nothing matches. There is also an inner block that closes `conn` on one path. But any exception, or any early exit between the first `conn.Open()` and that close, leaves the connection open.

I'll add a row-count check right after `da.Fill(dt1)` and return early when it is zero, so an unmatched id shows an empty popup. Returning early makes cleanup more urgent, so I'll wrap the whole body after the first `conn.Open()` in try/finally and call `conn.Close()` in the finally. Closing an already-closed SqlConnection does no harm, so the existing inner close can stay. A test should request an unknown or inaccessible ReportId, expect no exception and no `Session["dashboardReport"]` being set, and check that the connection ends up closed. `con1` probably needs a separate look.